In the reset code of the Leitstand Einzelfertigung planning screen, the assignment of zero to the Tag of ucSollStunden carries a cast that does nothing. It adds noise and draws warnings. The wanted outcome is a plain assignment that behaves exactly as before.

Where the form resets its fields, ucSollStunden.Tag gets the value zero written as an int cast of the literal 0. The literal 0 is already an int, so the cast is redundant. Tag is probably an object property, so the boxed value is an Int32 zero either way. Dropping the cast keeps the stored type and value the same. Any code that later unboxes the Tag as int should therefore behave as it does today, though I still want to check how that value is read back.

The neighbouring tbSollKosten.Tag assignment looks similar but is different. Its decimal cast changes the boxed type, and readers that unbox it as decimal probably depend on that. So I leave that cast alone and touch only the int one. Nothing else needs to change. A test, if any, should confirm that after the reset ucSollStunden.Tag is still a boxed int equal to 0 and not some other numeric type.